In the option calculator, when a user types over the day part of the start date (起始日期) box and presses Tab to move to the year, the typed day is not picked up as the strategy's start date. The typed value should take effect when Tab leaves the field, so that calculations use the date the user entered.

The only change here is a new test, so the fix to the date control itself probably lands separately or already exists; my job is to pin the behaviour down. The test opens the calculator through OpenCalculator, gets the DateTimeChart named dateTimeChart and its inner txtBox, and calls ShowDay to put the control into day-editing mode. It then writes a two-digit day into the box and sends a Tab KeyDown through txtBox_KeyDown, the same path a real keystroke takes. To get a valid day it shifts the current value by one day: back one day, or forward one if the day is the 1st, so the new day stays inside the month.

What the test has to check is the strategy's curStartDateTime, not just start.Value. That is the field the calculator actually uses, and the complaint is that the typed day never reaches the strategy. The test reads private members through Page.Get and Page.Call via reflection because these members are not public. It wraps the form in using so that it is disposed.